Several tests end by asserting that SeadragonGC.Collect() returns true. That couples unrelated tests to global native state and never checks the real contract. Collect should report true when nothing is held and false while a wrapper is still alive, and that contract needs a test of its own.

Right now a few tests end with Assert.True(SeadragonGC.Collect()). One is a test that checks FactoryRefCount and LiveObjects, and another is a test that calls native->Release(). These tacked-on checks make each test depend on the whole process being clean at that moment. That includes async workers, which the test helpers now wait out through the PendingCalls spin in Settled. The checks also only ever test the "true" case, so the "false" case of Collect is never covered.

I am dropping the trailing Collect assertions from those tests, and from the similar one in the pixel-source list test. In their place I am adding a dedicated test. It first asserts LiveObjects is zero, then asserts Collect returns true. It then asserts Collect returns false while a Camera is alive inside a using block, and true again after the Camera is disposed. That checks both directions of the contract with one explicit precondition, rather than hiding it at the end of unrelated tests.